The host's `pointer` command can only drive a single finger. That means gestures that need two touches, such as a pinch, cannot be scripted or tested through the host. The command should accept an optional marker that places a second finger beside the first, with its own down, move and up phases.

Today the `pointer` case splits the rest of the command into a Y coordinate and a phase word. "down" maps to Began, "up" to Ended, and anything else to Moved. It calls Input.SetPointer with the point and the phase, then hands Input.mousePosition and the phase to Pointer.Send, which raycasts UI graphics. Anything after the phase word is ignored, so there is no way to express a second touch.

I'll read an optional fourth token. When it is "2", I route the point and phase to a second-touch setter on Input and return right away. The second finger should feed the touch state used by gesture code, but it should not move the mouse position or fire event-system pointer events through Pointer.Send. Those stay tied to the primary finger. Checking rest.Length before indexing keeps the existing three-token form working unchanged. Input probably needs a new SetSecondTouch and must report a touch count of two while the second finger is held. That still needs a look. A test should pin down that a "2" command leaves mousePosition and UI handlers untouched, and that a down/move/up sequence registers and then clears the second touch.